The settings module exposes each setting only as its own named property, so code that picks a setting at run time, by a value rather than by name, has no way to read a flag setting or to store a string setting. Callers need a keyed way to do both that behaves exactly like the existing properties.

Today CGSIISettings holds its values in separate properties: LastCGSIIDirPathMode, WritesRecordIndex and CGSIIDirPath. The setters end with "If autoWrite Then Write()". A caller that only knows which setting it wants, as a value, has to branch on that itself. So I'll add two small enums, one for the flag settings and one for the string settings, plus one function to get a flag and one sub to set a string, each selecting on the enum.

I'm routing both through the existing properties rather than the stored fields. That way the autoWrite-and-Write behaviour stays in one place and the file is saved exactly as it is when the property is set directly. In the getter, every value other than LastCGSIIDirPathMode falls to WritesRecordIndex, so a cast to an undefined value quietly returns that flag. In the setter, an unknown category does nothing. Callers that should use the new entry points still need a look. A test should check that each flag reads the same as its property, and that setting CGSIIDirPath by category changes the property.